The battle scripts for the Hermes mini-game are full of one-shot temporaries. A value is stored in a local and then immediately copied into a field or returned: the sheep built for a region, the camera screen size, the casted level pack, a rotation, a random seed. This makes short routines harder to read and review. I want these collapsed so each value is written straight to where it is used, with no change in behaviour.

In the battle game component, several spots create a local only to use it once. The timed-region branch stores RecalculateActiveRegion() in rIndex and then passes it to BuildSheep. The camera setup reads GetScreenWidth/GetScreenHeight into cmWidth and cmHeight and then copies them into cmW and cmH. The level-pack check casts levelPack into lp before comparing it to HERMES. The intro loop puts BuildSheep(i) into targSheep before storing it in devilSheepIntro[i]. None of these locals is read again, so inlining them keeps the same call order and the same values.

The same pattern shows up in the control set, the control, the cloak and the bonus component, so I'm doing them together. These are the rotation temporaries, the millisecond seed, the bonus index, and the running-sum temp in the chance array. The cumulative sum deserves a second look. Reading chanceArray[i] directly on the right-hand side still uses the old value before the assignment, so the prefix sum is unchanged. I'm leaving alone the existing quirks the comments point out, such as the millisecond-only seed and the pack index skip for values not above zero. They are out of scope here.

I'm not adding helpers or extracting anything, because that would go beyond a readability cleanup. For verification, the existing battle flows should still behave identically. Region recalculation should still send RegionRecalculated with the new sheep's local position. Intro sheep should fill every slot, and the Hermes win path should still finish the mission. A bonus-draw test with a fixed seed should pick the same indices before and after.